The page-stepping test for the MARC editor does its own setup before File > Open: it copies the shipped normal.mot template into the per-user marcedit7 template folder so that closing the current file can load it. That duplicates what the program's startup already does and can drift from it. The test should rely on the normal startup preparation so it exercises the real path.

Right now AFileLongerThanAPageIsSteppedPageByPage opens a five-record file at two records per page, pages through it, and then calls mnuFileOpen_Click. File > Open closes the current file first, and that loads the user's normal.mot template. For this to work, the test builds the marcedit7/template directory under root by hand and copies normal.mot there from the base directory's template folder. The copy mimics what the program's startup does, so if startup ever puts templates somewhere else or sets up more than that file, the test would pass against a layout the real app never produces.

I want the test to run the real preparation instead. I can call PrepareRun on MainWindowTests.ProgramType through MainWindowTests.Call, wrapped in MainWindowTests.Opened with an empty list of expected windows, right at the start, before Settings and Open. Running it first matters, because startup may write settings or folders that the test's own Settings call should then override. Once that is in place, the manual Directory.CreateDirectory and File.Copy go, and the comment should say the template comes from startup. The later assertions on MaxPage and TotalRecords (3 and 6) and on the first page's 001 lines stay as they are and show that the reopen worked.